When a component is added from an existing database file and then upgraded, the claim that maps the database file name to its component GUID stays held after the add finishes. The failure path can also drop a claim that belongs to another caller. Claims should be released correctly in both cases so later adds of the same file are not blocked or mis-tracked.

AddComponentFromExistingDB keeps a map, _componentDBNameToComponentGuid, guarded by _componentDBNameToComponentGuidLock, that marks a file name as being worked on. In the branch that creates the component and then calls UpgradeComponentDB, nothing removes the file name afterward, so the entry outlives the operation. The fix is to remove it under the same lock once UpgradeComponentDB returns. I still need to check that no other code relies on that entry being kept.

The failure path, which returns PQZStatus.OperationFailed, always removes the entry. If this call never owned the claim, because another caller registered the file first, that removal wipes out someone else's claim. I will only remove when Offset is nonzero or when the stored GUID equals compGuid, which keeps the behaviour for the Offset case unchanged. I do not fully understand what Offset means here, so that condition still needs a look.

A test should check that a second add of the same file succeeds after an upgrade-path add finishes. It should also check that a failing add leaves another caller's mapping in place.